The order-management controller code does not build. This file pulls in a long list of namespaces that it never uses, and several of them do not resolve in the current solution. On top of that, the event objects it queues, such as the correction-error, reserve-order, NHF+ stocked and acquire-item completion notifications, are declared and then have fields written without ever being created, which the compiler rejects. I want the file to compile cleanly while queuing exactly the same events with the same message IDs and order IDs, so the order state machine can be built and tested again.

Two things stop this file from compiling. The first is the using block. It imports namespaces from data management, buffers, error handling, users, custom DB, several DB connectors, CommCorr, APCM control, job management, the NJ manager and the output-device interface. As far as I can tell none of them is referenced in the file body, and some of them probably no longer resolve, which gives "type or namespace not found" errors before anything else is checked. The namespaces the body does use are System.IO, XML serialization, ServiceProcess, Npgsql, COMMON, COMMON.LOG, DB.manageOrder, ManageQueue, Controller.Common and Common.XMLACC. I will keep those and drop the rest.

The second is the event locals. In the image-correction error path and in the reserve-order, normal-order, NHF+ stocked and 0xC005 completion paths, the code declares a local of type EventMessageOrderID or EventReaserveOrder, sets MessageID and Order_ID, and then passes it to m_Queue.EnqueueEvent or m_OnePassProc.EnqueueEvent. It never assigns the variable itself. If these event types are classes, which the way they are handed to the queues suggests, the first field write is a use of an unassigned local. If any of them is a struct, passing it still fails unless every field has been set first. Creating each one with new fixes both cases without my needing to know every field of the type. The out-device code already uses the same pattern with EventMessageResult: it creates the object with new and then fills it in.

An alternative is to give each event type a constructor that takes the message ID and order ID, and build the events in one expression. That changes shared types used across the controller, and the goal here is to get the build working, not to redesign the event API. So I will keep the field-by-field assignments exactly as they are and only add the construction. Each path must still queue the same MessageID values, such as EVENT_INPUT_CORRECT_PARAM_ERR, EVENT_PAIR_RESERVE_ORDER_DATA_INTO_ACQUIRE_ITEM_TBL, EVENT_NBR_NEW_EXPOSURE_ORDER_INFO, EVENT_NHF_PLUS_STOCKED and EVENT_ACQUIRE_ITEM_TBL_COMPLETION, with the same Order_ID source.

A few details need care. For a reserve order, two events go out in a fixed order: the new-order registration first, then the normal-order registration. That order has to stay the same. The reserve event is sent to m_OnePassProc with false as the second argument, not to m_Queue, and that must not change. The scan-status field the comment describes is set on eventReaserveOrder before it is queued. The NHF+ stocked event is only sent when Order_Register_Kind equals 4. Some paths use orderData.evtData.Order_ID and others use orderData.orderData.Order_ID, and I will leave each one as it is. If one of these types is a struct, a new instance starts with default values in fields the code does not set. That is the same as a fully assigned struct, so nothing changes for the receivers.

The same cleanup of unused imports is needed in the sibling ManageOrder, OutDeviceIf and WholeStateMachine files, or the project will still fail to build. Those files have their own compile problems to look at together with this one. In this file the edit stays limited to imports and construction, and no logic changes.

For testing, the first thing to confirm is that the project compiles. After that, a test should drive a reserve order through this path and check that m_Queue receives the new-order event and then the normal-order event, in that order, with the expected message IDs and the order's Order_ID. It should also check that a kind-4 order produces the NHF+ stocked event, and that a failed mathCorrParam queues the correction-parameter error with the event's Order_ID.